The Grading Optimization ribbon command checks on every click whether Grading Optimization is installed, even when the code that builds the button has already worked this out. The command should be able to take that known install state and use it. Callers without that knowledge should keep the current per-click check.

Right now the command handler has no constructor state. Execute calls IsGradingOptimizationInstalled() each time. When that returns false, it records the click time and opens a dialog. The code that creates the ribbon button probably already knows the install state when it builds the button, so the per-click check repeats work. It could also disagree with what the button was built for. I'm adding an optional nullable bool to the constructor and storing it in a readonly field. Execute will use the stored value and fall back to IsGradingOptimizationInstalled() only when it is null. A nullable bool with a null default keeps the existing parameterless construction working unchanged. Callers that don't know the state keep the live check.

Callers that build the button need to pass the value they computed. Where each handler is created still needs a look. CanExecute may also call the install check. I'll review whether it should honour the cached value too, but for now I'm changing Execute only. Tests should cover all three cases: true skips the dialog path, false takes it without calling the check, and null defers to IsGradingOptimizationInstalled().